The main window's deferred initialization never runs under Mono's Windows Forms. The window shows, but the one-shot startup work that should start shortly afterwards never starts, so the application stays half-initialized. On that runtime, startup needs to finish on its own a moment after the window first appears, just as it does elsewhere.

Right now initializeTimer is a WPF System.Windows.Threading.DispatcherTimer. It is enabled when the window is shown and m_initialized is still false. tickInitializeTimer turns it off first and then does the slow setup, and the close path also turns it off before exiting so initialization cannot start while the form is exiting. A DispatcherTimer only ticks when a WPF dispatcher loop is running, and Mono's Windows Forms does not run one. So IsEnabled = true does nothing useful there and the tick never arrives. The fix is to use System.Windows.Forms.Timer, which the form's own message loop drives, and to register it with this.components so it gets disposed along with the form. I prefer this to pumping a dispatcher by hand or using a threading timer, because the tick has to run on the UI thread anyway.

The designer setup changes with it. The TimeSpan interval of 100000 ticks, which is 10 ms, becomes the integer Interval of 10, so the delay stays the same. In this file every IsEnabled becomes Enabled: where the window is shown, in the exit path, and at the start of the tick handler. The one-shot behaviour still depends on disabling the timer first and on the m_initialized check. A test should check that the tick fires exactly once after the first show, that showing the window again does not start it a second time, and that closing before the tick leaves it disabled.